The Entity Framework mappings treat every SQL Server `timestamp` column as a plain optional property. EF then neither detects concurrent edits nor handles the server-generated value. Each such column should act as a proper row version, so that conflicting updates are caught instead of silently overwriting each other.

Right now the `ClientUserDataListEntry`-style map configures `Timestamp` with `HasColumnType("timestamp").IsOptional()` and nothing else. To EF this is an ordinary writable column. It does not treat it as store-generated, so on insert or update it may try to write a value SQL Server will not accept. It also does not use it as a concurrency token, so a stale entity can overwrite newer data without any error. Adding `IsRowVersion()` fixes both problems at once: the property becomes computed and is used in the WHERE clause of updates and deletes. I prefer that to a bare `IsConcurrencyToken()`, which would still leave EF writing to the column.

The same gap exists in every map that has a `Timestamp` property, including the key, list, item, prog-key and command maps. I apply the same change to all of them so behaviour stays consistent. A test should load one entity in two contexts, save it from the first, then save it from the second. That second save should throw `DbUpdateConcurrencyException`. The test should also check that inserts succeed and that `Timestamp` is filled in after `SaveChanges`. Any callers that currently swallow or retry on save errors probably need a look, to confirm how they respond to the new exception.